The "Solo Master" title label in the master solo panel of the main form still carries the designer default name `label2`. Every other master title has a descriptive name. It should get a meaningful name so code and UI tests can refer to it clearly, and the UI tests should keep passing.

The master solo panel, `panelMasterSolo`, holds a knob, `volMasterSolo`, a value label, `lblMasterSolo`, and a title label whose text is "Solo Master". That title label is still called `label2`, both as the field and in its Name property. Its neighbours follow the `lblMaster...Title` pattern, such as `lblMasterAuxTitle` and `lblMasterMainTitle`. The UI test that gathers the master titles looks controls up by name through `Ui.Get<Label>(f, n)`. It currently has to list "label2" among the descriptive names, which is opaque and fragile. I am renaming it to `lblMasterSoloTitle` to match the convention.

The rename has to be consistent in four places in the designer: the field declaration, its construction, the `panelMasterSolo.Controls.Add` call, and the property block, including `Name`. The test lookup depends on `Name`, so it has to match too. Other places that use `label2`, such as theming or color code, probably need a look. The test should check that the title strings come back unchanged, in order, under the new name, with "Solo Master" in the third position.